The enemy status icons are shown by building a new opaque white colour inline with `new Color(1,1,1,1)`. The portal slots and spell spawning use the same kind of verbose literals. The wanted outcome is the built-in named values, so the intent reads at a glance and nothing changes in behaviour.

In EnemyController, when an enemy is burnt or paralyzed, the code reaches child 3 or child 4 of the HP bar's parent and sets that Image's colour to `new Color(1,1,1,1)`, which makes the icon fully visible. `Color.white` is exactly (1,1,1,1), so swapping it in keeps the rendered result the same. The comment about alpha 1 showing an icon still holds. I leave the hide branches for `!burnt` and the rest alone, since they probably use a different colour that has no matching named constant worth forcing.

The sweep has to stay consistent across files. PortalsController compares slot colours with exact equality. If the writes there became `Color.white` but the reads stayed as literals, or the other way round, they would still match, but mixing the two forms makes that hard to see. So I convert both its writes and its FixedUpdate checks, and update its comment. The spell spawner's `Quaternion.Euler(new Vector3(0f, 0f, 0f))` becomes `Quaternion.identity` for the same readability reason. A check should confirm that the burn and paralysis icons still appear, and that hitting a portal with all seven spells still clears it.